Call durations in the call history have no readable text yet. The list should show each call's length, given in whole seconds, as minutes and seconds, or as hours, minutes and seconds once a call reaches an hour. That way a user can tell at a glance how long a call lasted.

DurationConverter has a static Instance and a ConvertBack that is documented as unsupported, but it has no Convert. CallHistoryItemViewModel is about to build its Duration text through DurationConverter.Instance.Convert(record.Duration, ...), so the forward direction has to exist and return a string. Without it, the new view model has nothing to call for this text. The input is the record's duration in seconds, which the view model passes as it is. I only accept an int and treat anything else as 0, so a bad binding shows 0:00 instead of throwing.

I build a TimeSpan from the seconds and use a custom format. Most calls are short, so the common case is "m:ss" with no leading zero. From TotalHours >= 1 on, a plain TimeSpan format would wrap at a day, so I write the whole hours by hand and add "mm:ss". A test should cover 0 giving "0:00", 59 and 60 around the minute, 3599 against 3600 giving "1:00:00", a duration longer than 24 hours, and a value that is not an int.